Several test classes each define their own unique-name helper, and some also carry their own database access code. This duplicated setup drifts apart and clutters the tests. The test-data helpers should live in one place that every test class shares.

This test class, which drives the IM commands and checks state in Redis under the "wsim_ws" prefix, has a private static Unique(prefix). It appends the first ten hex characters of a fresh Guid to the prefix. BuildTests has the same one-liner. Another class has a U() variant and builds names as "agent" + U(). A fourth inlines the Guid expression. The copies differ only in spelling, so I am collapsing them into a shared Names class. The files that define Unique then pull it in with "using static BRAVONOR.Tests.Names", which keeps their call sites reading as Unique("x") and needs no edits to those callers.

The key property is that the output format stays prefix plus ten hex characters. Tests that insert lognames, or that assert on keys, then behave exactly as before. The shared Db helper covers the hand-rolled MySQL code in the other classes. This class only needs the Unique change. A tiny test could check that two calls give different names, both starting with the prefix.